The GUI test suite boots the game into its main menu and can open other menu states, but nothing drives the menu screens the way a player does. The test helper also can't be used to open the main menu itself, because it always re-adds the requested state to the root, even when it is already on screen. I want one end-to-end test that starts as a guest and, using only clicks, typing and drags, toggles an option, checks the login screen's empty-field refusal, picks a track and swipes the track list. This should guard these controls against regressions.

The boot helper runs up to 20 frames until StateGameMenuMain is late-enabled, records how many log lines the boot produced in booted, then fetches the requested state T, adds it to ControlNode's root and runs one more frame. When T is the main menu, that state is already entered by the time the helper fetches it. Adding it to the root a second time is wrong and could disturb the menu I want to test. So the helper first checks state.IsEntered and returns the state as it is if it is already open. Every other caller still goes through the add-and-run path unchanged.

I want the test to act as a guest. I find the assets folder by walking up from AppContext.BaseDirectory until a directory holds Game.sln, and take its Assets folder. I point Application.persistentDataPath at a fresh temp directory, delete the userconfig file under Assets as the MenuTests boot does, and call StringTable.Destroy so strings reload. This keeps state from a previous run out of the test. After that I boot with BootAndOpen of the main menu. I assert the Worldcup button appears in EngineLoop.GuiText at the position its mxml defines, which confirms the menu really came from its markup.

For the options screen I don't know Music's starting value, and persisted settings could change it. So I read whether the mark box sits at x 520 before clicking, then assert it moved to the other position, 560 or 520. Testing a fixed direction would break whenever the default changes. Screen transitions seem to need more than one frame, so a small frames action runs two, and I run it twice after Back.

On the login screen, the button name Login appears on the main menu and again inside the login screen, so I click it twice. I focus the nickname field by clicking at 400,170 and type "Anna". Then I check TextInputNickname holds that text and that ButtonNext, cast to the Unity Control, is not enabled in the tree. After focusing the password field at 400,240 and typing "a1", the button must be enabled. This pins the refusal of an empty field to the enabled state rather than to some message. It probably also depends on what the button's validation rule accepts, which needs a look if "a1" turns out to be too short.

For the track screen, Worldcup has no unique label to click, so I press at its coordinates and give the transition 30 frames. Clicking at 370,180 should pick the Wengen radio, so I assert CurrentTrack.Name equals "Wengen". For the swipe list I record CanvasSwipeContent's bounds x at rest. I press at x 300 and drag to 260 and then to 200, one frame between each step, and assert the content moved left by more than 50. Releasing and running 40 frames must bring it back by more than 50 from the dragged position, because there is only one page to snap to. I use margins rather than exact positions so that easing details don't make the test flaky.

Finally, I assert that no log line after booted starts with "Exception". Many GUI failures only show up as logged exceptions, and the asserts on positions alone would miss them.